In the UI test helper class, the private field holding the background STA thread is named `Thread`, which is the same name as the `System.Threading.Thread` type. The code becomes ambiguous and confusing to read. The field should have a distinct, descriptive name.

The `UI` class constructor starts an STA background thread that obtains `MainForm` from `ModConfig.My.MyProject.Forms`. It hooks the form's `Shown` event to set a `ManualResetEventSlim`, runs the form with `Application.Run`, and then waits for the form to appear. The field holding that thread is declared `Private ReadOnly Thread As Thread`. Inside the class, every reference to `Thread` has to be resolved by the compiler as either the field or the type. `New Thread(...)` uses the type, while `Thread.SetApartmentState` and `Thread.Start()` use the field. That works, but it is easy to misread, and any later use of a shared member of `System.Threading.Thread` inside this class would be awkward.

I am renaming the field to `FormsThread` because it says what the thread is for, and I am updating the assignment and the three member calls. Qualifying the type as `Threading.Thread` would also remove the ambiguity, but the field name would still shadow the type. The field is private, so nothing outside this class should need to change. Behaviour is unchanged, so existing UI tests should still pass without modification.